In the generated test level, the four pickup stands sit only 3 units apart along the course. At that spacing, approaching one stand probably also brings the player within reach of its neighbour. That makes it hard to collect or check each pickup on its own, in play or in scripted runs. The stands should be spread out so each one can be reached alone. Everything after them must still play the same way: the hack devices, checkpoint, trap pit, falling block, props and goal keep their relative spacing. The floor must also stay continuous apart from the pit.

BuildLevel lays the course out along +z. PickupStand is called for slots 0 to 3 at z = 7 + 3·slot, which puts the stands at 7, 10, 13 and 16. HackDevice places the three devices at a fixed z of 22, spread across x at -1.5, 0 and 1.5. The checkpoint trigger follows at 27. The pit runs from z 31 to 34, and the TrapPlatform and PitFloor are both centred at 32.5 inside it. FloorA is centred at 13 with length 36, covering -5 to 31. FloorB is centred at 49.5 with length 31, covering 34 to 65. After the pit come the falling block and its trigger at 40, the Halo and Wheel at 46, the Wind at 50, and the Goal at 55.

The trouble is the 3-unit step between stands. That is probably tighter than the reach of a pickup or of whatever the player uses to interact. Each stand should be its own stop, so I want the step at 6. The stands then sit at 7, 13, 19 and 25, and the last one is 9 units further along than before.

A smaller step or a per-stand offset would also work, but every later object is positioned by a hard-coded absolute z. Simply widening the step would push the last stand past the old device row at 22. I would rather shift everything after the stands by exactly 9. That keeps every gap the designer chose: 6 from the last stand to the devices, 5 from the devices to the checkpoint, and the distances from the checkpoint to the pit, the block, the props and the goal. Timing-sensitive pieces then behave as they do now, such as the TrapPlatform's one-second dropDelay and the falling block's trigger placement. The HackDevice helper takes its z internally, so it has to move from 22 to 31 in the helper itself rather than at the call site.

The floors need the most care. The pit moves to 40..43, so PitFloor and TrapPlatform centre on 41.5. FloorA must still end exactly at the pit's near edge while starting at -5, which gives centre 17.5 and length 45. FloorB must start at 43. I am also making it one unit longer, centre 59 and length 32, so it ends at 75. That leaves comfortable ground past the goal at 64. Any gap or overlap at 40 or 43 would either drop the player early or put a solid surface under the trap, so I will check those edges. The pit comment has to be updated to 40..43 so it stays truthful.

Anything else that assumes the old coordinates still needs a look. Spawn and checkpoint expectations in the harness may rely on them. So may any scripted walk distances or console checks that print the falling block's position. The harness is gaining a printout of each device's highlighted, hacked or normal state, and any script that walks up to the devices will need to aim at z 31 now. Nothing in the y or x values changes, so heights and lateral placement stay as they are.

A test should pin down that each stand can be picked up without collecting its neighbour. It should also check that the player can reach the device row and see one device highlighted, and that the checkpoint activates before the trap. The trap platform should drop into the pit, with the pit floor underneath. The falling block's trigger should still fire from ground level at 49, and the goal at 64 should complete the level.